Worm nominal shape generation has three problems. For ZI worms with no axial module given, the derived axial module comes out wrong, so the lead angle and everything downstream is off. For ZK worms, a point where the cone-helix contact cannot be solved is ignored, and garbage coordinates go into the shape. Also, when counting direction and flank direction agree, the points are not actually reversed. The shape should be correct in all three cases. An unsolvable ZK contact should give a clear evaluation error instead of a silently wrong profile.

When the axial module is missing and the model is ZI, the code sets Mx to the normal module divided by the tangent of the absolute base helix angle Beta0n. Gamma is then computed from Mx, Zz and Dm. The relation between normal and axial module goes through the sine of that angle, not the tangent, so the tangent gives a wrong Mx and a wrong lead angle. The fix is to use Math.Sin. A test should pin Mx for a known ZI geometry against a hand-calculated value.

In CalculateZKShape, every sample point calls ZKPoint and discards its return value. ZKPoint returns a TErrorInfo, so when the contact solve fails, lXi and lZeta are whatever the solver left behind. I'll check the result. On any error CalculateZKShape returns null, and the caller turns that into an error on the results node's parent, with InvalidEvaluationInformation and the message "No solution for cone-helix contact". I'm choosing to abort the whole shape rather than skip the bad point. A profile with holes is not a trustworthy nominal, and the callers probably expect a fixed POINTS_PER_SHAPE count. The ARootWorkpiece?.Logger null-conditional sits beside an unguarded ARootWorkpiece.ResultsNode access, so that is worth a look. A test should force a non-converging ZK case and expect the error, not a shape.

The points go through lPoints.First() and then, under the direction condition, lPoints.Reverse(). On an array that resolves to the LINQ extension, which returns a new sequence and leaves lPoints untouched, so nothing is reversed today. Array.Reverse reverses in place. A test should check the point order for both signs of TeethCountingDirection times Direction.